The payroll service no longer builds: two partial files both define how a payroll run executes. This file's body also uses the old name for the piece-rate pay type, which is now `PerPiece`. Running payroll should have exactly one body and execute inside a single database transaction, so a failure partway through leaves nothing half-written. Piece-rate employees must still be paid for their unpaid output.

Right now this file declares the public `RunAsync` and holds the whole run body. That body checks `WholeBusinessOnly`, collects piece-rate employees and loads their unpaid `WorkEntries` up to `periodEnd` in one grouped query, then switches on pay type. The other partial already has a public `RunAsync` that wraps `RunCoreAsync` in `_db.InTransactionAsync`, plus a second `RunCoreAsync` copy, so the names clash. I'll keep the wrapper as the only public entry point and make this body the private `RunCoreAsync`. That way callers get transactional behaviour without changing the `IPayrollService` surface. The other file's copy goes away, and its `ListAsync` goes with it. Before I drop that copy, I still need to check that this body covers everything it handled, such as the draft-recalculation rules.

The piece-rate filter and the `case` branch both move to `PayType.PerPiece`. Other services follow the same pattern with the renamed party-kind and payment-direction values. Tests should pin two things. First, a piece-rate employee is paid for unpaid entries dated before the period as well as inside it. Second, a failure midway through a run rolls everything back.